The cold storage handling in the file-flag update code uses a bare hex literal, 0x40000, in three places. Readers can't tell what the bit means without the comment, and it can drift from the shared flag definitions. The cold storage bit should be referenced by its named flag so the intent is clear and stays consistent with the rest of the codebase.

Right now the code reads oFiles.FileFlags, tests whether 0x40000 is set, and passes that bool to Dalvonia.Settings.ValidateColdStorageitem. Depending on the result, it ORs the bit in or masks it out with ~0x40000u. The logic is fine. The issue is that the magic number appears four times and is explained only by the comment. I want to use the FileFlags.FlagsNumbers.ColdStorage enum member from the Dalvonia.BackupManager namespace, so I need to add that using directive. I'm assuming the enum is uint-compatible, so each use needs a (uint) cast to match FileFlags.

I should check that ColdStorage really equals 0x40000, or the behaviour silently changes. I should also check that importing the namespace doesn't make a FileFlags name ambiguous with the oFiles.FileFlags property or with another type. The complement needs to be ~(uint)..., with the cast applied before the negation, so the mask stays 32-bit unsigned. Any test should confirm that the set and clear results are bit-for-bit identical to before, and that other flag bits are preserved.